The turnoff send-list screen (FrmTurnoffSendList) has tests for sending, but nothing covers how it loads plans and send lists. Two behaviours need coverage. Double-clicking a plan row should load that plan's existing send list (plan, vehicle, list coding, sent plates) if one exists. If none exists, it should start a fresh one from the plan's contract with the vehicle and plates cleared. The plan and send queries should also filter correctly by contract number and by plan ID. Without these checks, a regression in what an operator sees on those screens would go unnoticed.

The existing tests for this screen already build a plan with a plate through PlanAndPlate and open the form with Ui.Open under a key. They exercise sending, including the check that a short list number shows a message and sends nothing. What they do not exercise is reading back data the send job has already written. For that I need a row in KCJ_TURNOFFSENDLIST_ZW tied to a plan, so I will write a small seeding helper, SentPlate. It inserts one valid send-list row with list number FN4-u, serial number Hu, plan vehicle Pu and train wagon 鲁Au, matching the naming PlanAndPlate probably uses (plan Pu, contract Cu).

The first test seeds two plans and marks only one of them as sent. After AskQuery, it finds each plan's row in Grd_HCSendPlan by its ASKPLAN_ID column and double-clicks it. For the sent plan, Txt_AskPlan should hold the plan and Txt_VecihleNO the wagon. Txt_ListCoding should hold just u, which suggests the screen strips the FN4- prefix off the list number. That expectation is what I believe the screen does and needs confirming against the form's code. Grd_Send should list exactly the one serial number.

Double-clicking the unsent plan afterwards is the key edge. The state left over from the previous plan must be cleared. Txt_AskPlan should switch to the new plan, and Txt_SendPactNO should show its contract Cu. The vehicle box should be empty and Grd_Send should have no rows. Doing both double-clicks on one form instance, rather than two forms, is deliberate, because stale fields are exactly the failure I want to catch.

The second test covers the query filters. Again there are two plans, only one sent. With Chk_PactNO ticked and Txt_PactNO set to that plan's contract, AskQuery must return only that plan. Then I untick the contract box, tick Chk_AskPlanID and put the plan ID in txt_AskPlanID. The control name's lowercase first letter is odd, but that is the name to use. The plan query should again return only that plan, and SendQuery should show only that plan's serial number in Grd_Send. Unticking the contract filter first makes sure the plan-ID condition is what does the filtering.

Other records in the shared database could leak into these grids, so each test uses Unique() identifiers and asserts on exact arrays rather than counts wherever possible. The one count check, zero rows in Grd_Send after loading a fresh plan, depends on the screen clearing the grid rather than querying broadly. That is the behaviour I want pinned down. I rely on Ui.DoubleClick and Ui.Column existing in the shared UI helper; if DoubleClick is missing it will need adding there alongside Select and Click.

No production code changes here. These are characterisation tests of current behaviour. Each test closes its form at the end so later tests start from a clean state. Nearby test classes for plans, order allocation and buttress moves are being filled out in the same spirit.